The LCA test classes each carry their own private copies of the same small helpers: building an unsaved cost group for a scenario, loading a component by key, and listing the non-success codes of a Result. The copies have drifted. One code lister keeps zero codes, so its callers must filter them out. Some loaders do not fail when the key finds no row. I want one shared, consistent version of each helper that every test class uses, with no change to what the tests assert. This makes new tests easier to write and keeps the existing ones honest.

In the cost group test class, NewGroup makes a fresh ICostGroup. It sets the scenario key, GroupName and Order and leaves the group unsaved. LoadGroup makes a component, sets CostGroupKey, and asserts only that LoadByKey succeeded. Codes picks out the non-zero entry codes of a Result. The cost item tests, the scenario tests and the template tests each hold near-copies of these. The cost item tests build a group inline. The scenario tests have a Load for IScenario and a Codes that does not filter zeros, so two call sites add a Where(c => c != 0). The template tests have LoadTemplate. Each copy is slightly different. That makes it hard to tell whether a given test is checking what it seems to check.

The shared Db class already holds Ok, Rows, NewScenario and NewTemplate, so these helpers belong there as well. I will move NewGroup over as it is. Codes becomes the filtering version, which gives the same array as the group class's copy: same codes, same order. The loader is the awkward one, because every component type names its key property differently. I could write one loader per type, or take an int key and find the property by reflection. Per-type loaders would just move the duplication into Db. Reflection would hide the key name and break quietly if a property were renamed. A generic Load<T> that takes an Action<T> to set the key stays fully typed and works for ICostGroup, IScenario and ICostGroupTemplate alike. It needs T to be a class and an IComponent, because it calls LoadByKey and passes the result to Ok. For that, Db needs System.Linq and Welririx.Core.Business.

The shared loader also asserts !result.IsNoDataFound, as the scenario tests' Load already did. For the group and template loaders this makes the tests stricter. Today a wrong key there probably yields an empty component without any complaint, and that can hide a broken test. I do not expect any current caller to rely on a missing row, since each passes a key it has just created. Still, any test that fails after the switch needs a careful look rather than a loosened assertion.

A few edge cases need checking. In the scenario tests, the two callers that filtered zeros themselves drop their Where clause. The Assert.Contains call on a refused add stays correct, because the code it looks for is non-zero. Some lambdas do real work inside setKey: one runs a query to find the group key, and another creates a new scenario to get its key. Each runs once, before LoadByKey, so the effect is the same as computing the key first. In the cost item tests, the private parameterless NewGroup stays, because it also saves the group, but its body becomes a call to Db.NewGroup with a unique name.

In the group test class, every use of NewGroup, LoadGroup and Codes moves to the Db versions. The class keeps GroupsInDb and SetCost, which are specific to it. Other test classes that are not in front of me may have their own copies too, and they should move the same way. The Message helper in the scenario tests stays local, because only that class uses it.

No behaviour of the module changes, so the existing tests are the check. They should pass unchanged in meaning. The duplicate-name tests should still see exactly the one expected code. The delete rollback test should still see the duplicate-name code among those returned. The scenario validation tests should see the same sorted code lists without filtering on their own.